The HUD's panels subscribe only once the first game has started, so they miss events from the first login, like the daily login bonus. The UI should start with the scene, before login. Until a player exists, the HUD must not fail or show bogus figures.

The UI start is moving from the first-load-done handler to scene load, right after PanelManager.Instance.Init(). That way the panels are subscribed before the login's events arrive. The catch is that Ngui.gui.Init now runs while CoreBase.Game.User is still null. HumanUpPanelContext.Refresh checks only whether Provider or provider.HumanData is null, then reads Level, Xp and MaxXp. I don't want to trust a HumanData that might be left over or default when there is no user. So I'll also return early when CoreBase.Game.User is null, which leaves the figures as they are, the same as the not-yet-loaded case. Guarding at the caller would scatter the check; keeping it in Refresh puts it in one place for every subclass.

Other things the early start affects also change. DataHelper's CountTasks has to return 0 without a user. CommonPanel should stop seeding from the manager and start with the login button disabled. The intro should also hide BankPanelHelper. A test should start the UI with no user, then log in, and check that Refresh leaves the values untouched before login and fills them afterwards.